Two tests in RewardTests open the exchange screen with the same five lines of setup. Each one goes to the main menu, sets the player to 25 collected tokens at exchange step 1, clicks the exchange button and waits for the "25/100" counter. Because the copies drift easily and hide what each test is really about, I want that shared starting state written once. Both tests should keep behaving and asserting exactly as they do now.

Right now ExchangeShowsTheMilestonesAndClaimsTheClaimableOne and AfterAClaimEachSlotShowsOnlyItsOwnState both begin with identical setup. Each calls ToMainMenu, sets Me.Collected to 25 and Me.ExchangeStep to 1, clicks "LG_Go_UpBtn/LG_Btn_Exchange", and waits until LG_Lbl_MyCollectItemNum is active and reads "25/100". After that they diverge. The first checks the fill bar, icons and counts. The second clicks slot 3 and checks per-slot state after the claim. The duplication is the only problem, but it makes a later change to the starting state easy to apply to one test and forget in the other.

I'll pull the sequence into a private helper next to Slot, named for the state it produces. I'm keeping it parameterless rather than taking the token count and step. Both callers use the same values, and the later assertions (0.25 fill, "25/100", the server claiming step 2) are tied to those numbers, so a parameter would suggest a flexibility the assertions don't support. The RunUiTests file gets a similar helper, and that one takes the score because its callers really do differ.

The Until wait has to stay inside the helper. Without it, the assertions and the slot click could run before the exchange UI has loaded and caught up with the changed state. Nothing else moves: the fact attributes, the claim click and the later waits stay in the tests. The tests themselves are what pins this down. Both should pass with the same assertions as before, and that confirms the helper reproduces the original starting state exactly.